When a memory-model input has no "constraints" line, the parser silently drops the last thread. A store-buffering example with its constraints removed then loses thread B, so checks such as sequential consistency run on an incomplete program. Every declared thread should still be read, with an empty constraint list.

ParseThreads walks the input recursively. It accumulates actions into actL for the current threadName, and a "constraints" line closes that thread and starts constraint parsing. If the input ends with no constraints line, the base case returns an empty thread list and an empty constraint list. The thread in progress is lost. The earlier threads probably come through because they were closed when the next "thread" header appeared, so only the final one goes missing. That is the root cause: the end-of-input case treats the open thread as if it never existed.

The fix is local to that base case. It should close the open thread the same way the other paths do, as a pair of threadName and ListModule.Reverse(actL), since actions are consed in reverse. It returns that pair as a one-element list next to the empty constraint list. An empty input may still produce a thread with no actions under whatever initial name is passed in, so I should check the caller's starting values. The test should remove "constraints\n" from StoreBuffering and assert that sequential consistency is still reported as not holding, which shows thread B is still read.